The card image loader breaks on bad input. Given no card, Load does a repository lookup before it checks for null. An imageurl.txt rule with a relative URL makes the timer tick throw before its try block. Both cases should be handled quietly: no image, no download, no exception out of the tick.

In ImageLoader.Load, the null check on card comes after the CreateQueue(card) call and the m_list_allReady lookup. A null card therefore reaches the repository and the list search before the method returns. I move the guard to the top so Load(null, index) returns null at once. In the tick handler, the URL comes from HasMatches(0), which can be relative, such as "img/{code}.png", or null. It is passed to new Uri outside the try, so the UriFormatException escapes the tick. I move the Uri construction inside the existing try, so this failure is handled like other download failures. I do not add a separate pre-check, because the handler already does the failure work. The Downloads loader has the same pattern, and I fix it the same way there.

The test should check two things. First, Load(null, 0) returns null. Second, with a queue holding a relative-URL rule set on the loader, invoking OnTimerTick does not throw and leaves m_list_allReady empty.